Loading a PKCS#8 key from a stream gives wrong results when the stream is not at its start, or when a stream returns fewer bytes per read than requested. Count = 0 should mean "the rest of the stream from here". Reads should gather all the requested bytes so valid keys parse reliably.

Today LoadFromStream treats a Count of 0 as Stream.Length. That is only right when Position is zero. If a caller has already consumed a header, the buffer is sized too large and the parse runs over bytes that were never filled. It also calls Stream.Read once and ignores its return value. Network, compressed or chunked streams can legally return fewer bytes than asked, which leaves zeros at the tail while LoadFromBuffer still parses the full Count. I'll compute the default as Length minus Position. Then I'll loop on Read until Count bytes arrive or Read returns 0, and pass only the bytes actually read to LoadFromBuffer. Parsing a shorter buffer fails cleanly rather than misreading padding, so I prefer it to raising an exception on a short read.

The same single-Read pattern exists in two LoadFromStream paths in another file, including the passphrase overload that sized the read by Buf.Length. Both get the same loop so the behaviour matches. An empty remainder still yields SB_PKCS8_ERROR_INVALID_FORMAT. Tests should cover three cases: a stream positioned partway through with Count 0, a stream whose Read returns one byte at a time, and an empty stream.